The RMI stub classes pass remote Method handles to the newer invoke path through fields with opaque names like aafb, aafe, zsv or xmw. Each stub uses different ones, so it is hard to tell which method a call dispatches to. Meaningful, consistent names are wanted to make these stubs readable and checkable.

Right now, when useNewInvoke is set, computeRanges calls @ref.invoke with the field aafb and the hash 8110765144350866332L, and cos calls it with aafe and -5504528694870025732L. Nothing in those names says which remote method they hold. A reader has to trace the static initializer to confirm that aafb really is computeRanges. The sibling stubs have the same problem, each with its own arbitrary pair of letters. I want every stub to use method_computeRanges_3 and method_cos_1 instead. Those names say which remote method goes with each hash and make a mismatch obvious on sight.

This is a rename only. The hashes, the argument arrays, the casts and the older newCall path with its operation index stay as they are. The field declarations and whatever static code looks up the Method objects have to be renamed along with these call sites, probably in the parts of each stub not covered here. I also need to check that no other code refers to the old names. A test should check that each stub still reaches the right remote method for computeRanges and for cos under the new invoke path.